The portal mail pages need tightening. Only the sender and the recipients of a mail should be able to open it in MailDetail.aspx or reply to it through WriteMail.aspx?mailid=. Anyone else, or an id that does not exist, should land on the inbox. An uploaded attachment should keep its real extension even when the file name has several dots. Attachments of types that are not allowed, such as .aspx pages, should be refused with "不允许的附件类型." and nothing stored. Style blocks in a mail body should not reach the reader's page. The sender's display name in a reply should appear as plain text. The tests should cover all of this.

The mail tests cover the happy paths well. A group mail reaches unit4 and visitor4 but not the sender's own group. The attachment lands under mailattfile/yyyyMM/ with a GUID suffix. Reading a mail marks it read and lowers the menu count. Reply prefills the subject and the receiver, and each delete hides only one copy. What they don't pin down is everything around the edges, and I suspect the pages are loose there. The detail page probably loads the mail by id without checking that the signed-in user is the sender or a recipient. The reply prefill probably does the same.

For the attachment name, the existing assertion expects j17att_<guid>.txt from j17att.txt. That passes whether the code splits the name at the first dot or the last. I'll upload j17att.v2.txt and expect j17att.v2_<guid>.txt. That forces the base name and extension to come from the last dot, which is how Path.GetFileNameWithoutExtension and Path.GetExtension behave. Splitting on the first dot would give a wrong extension. In the same spirit, an upload named j17page.aspx has to be refused. The refusal should happen before anything is inserted, so it stays on WriteMail.aspx, shows "不允许的附件类型.", and leaves no MailMessage row. I'm folding that into MailWithoutSubjectIsRefused, because the existing count on MailContent = @content already checks that nothing was stored. I'm also widening that test's comment.

For reading, unit3 is neither sender nor recipient of the inserted mail, so it serves as the outsider. Opening MailDetail.aspx?id=<id> should send it to /MailInbox.aspx. Fetching WriteMail.aspx?mailid=<id> must not leak the subject into the form. An id of 0 should also land on the inbox rather than throwing or rendering an empty page. I'm doing the outsider checks before unit4 reads the mail, so they cannot mark it read and disturb the IsRead assertions that follow.

The body gets a trailing style block, <style>p { color: red; }</style>, after <p>请阅</p>. Unit4 should still see the paragraph but not "<style>p". The detail page should drop style elements from the stored HTML rather than encode the whole body, because mail bodies are meant to be CKEditor HTML. For the reply, I'm changing unit5's C_Name to '陈静 <西城区>'. The reply page must then show it encoded as 陈静 &lt;西城区&gt;, which is what setting it as text rather than raw markup gives. That C_Name change persists in the shared site database. It's harmless for the other mail tests as far as I can tell, but other tests that render unit5's name probably still need a look.

On the application side, the detail page, the reply prefill in WriteMail, and the attachment handling in the send button all need changes. The allowed-extension check needs a clear list. A blacklist of .aspx alone would miss .ashx, .config and similar, so a short whitelist of document, image and archive types seems right. The outsider check should count the sender as well as rows in MailReciever. Otherwise the sender would lose access to their own sent mail from the outbox, and the outbox path currently works.

The tests to keep exact are these. The attachment regex is anchored with the escaped dot in j17att\.v2. The refusal message string is exact, including the trailing full stop. Redirects are checked with EndsWith("/MailInbox.aspx"). The reply assertion checks the encoded name and doesn't just check that the raw text is absent.